The self-test step for modifier icons (1205) has no way to record a failure or to see which modifier badges a creature's health bar shows. It needs both, so the step can check the badges shown left to right against the creature's modifiers and report each mismatch.

ModIcons1205Step already opens with ErrStart, but I have nothing to hold its own failure count or to read the badges back from the HUD. Other steps keep a small scope struct and a pass-or-fail logging helper. For example, At with Rw bumps bad and appends "  ! FAIL". I follow the same pattern with a struct private to this step and a ModIcons1205Expect helper. I don't reuse Rw, because it carries a player and a spawned-object list this step doesn't need.

To read the icons, I look up the creature in EnemyHud.instance.m_huds and get the disc images through RarityHud.DiscsOf(hud.m_gui). I keep only the discs active in the hierarchy and take each one's first child Image. Each becomes its sprite name, or "-" when that image is missing, disabled or has no sprite, so an empty slot shows up in the comparison. A missing HUD instance, entry, gui or disc array gives an empty array rather than an exception. The order follows DiscsOf, which I take to be left to right. A test should pin the exact sprite sequence per modifier set, and that a creature with no HUD yields nothing.